Three scripted audio actions in the command processor misbehave. The engine loop sound is not recognised by the name the content now uses ("Engine.In.Loop"), so it no longer loops at half volume. PLAY_SOUND_IN_LOOP plays its sound once instead of looping. STOP_XNB_MUSIC stops the wrong kind of music. Each action should do what its name says so that level scripts sound right.

In the command switch, PLAY_SOUND_INSTANCE has a special case that loops a sound at 0.5 volume when Param1 equals "EngineInLoop". The sound is now named "Engine.In.Loop", so that check never matches and the command drops into the two-parameter or three-parameter branches instead. I update both the string and the comment above it. A string constant would be tidier, but the other branches also compare against literals, so I keep it in that style. PLAY_SOUND_IN_LOOP calls CAudioRenderer.PlaySound(sParams[0]) with no loop argument, which probably plays the sound once. I pass true and 1.0f so it loops at full volume, which matches the three-argument form used for instances. STOP_XNB_MUSIC calls StopWavMusic(Param1), which belongs to the WAV path. XNB music goes through XACT, so I call StopXactMusic(). It takes no name, so Param1 is ignored.

I still need to confirm that the PlaySound overload taking (string, bool, float) and StopXactMusic exist in CAudioRenderer with those meanings. I also need to check that script data and cue names now use "Engine.In.Loop" everywhere. Tests should cover three things. The engine sound loops at 0.5. PLAY_SOUND_IN_LOOP passes loop true at volume 1.0, and a wrong parameter count still throws. STOP_XNB_MUSIC calls the XACT stop, not the WAV stop.